The optional-content code in the PDF library is hard to read and maintain because several internal members have names that say nothing about what they do. One returns a group's underlying COS dictionary. One flattens the display tree into the /Order array. One is a flag on a page's group collection that is held true while existing groups are loaded from resources. Anyone reading the save or load path has to trace each member to learn its purpose. These members should have names that describe their behaviour. Saved PDFs and loading must not change in any way.

When this code builds the display tree, it finds a group by comparing the group's underlying dictionary reference with the inner OCG object. It also fills the ON, OFF and LOCKED arrays from the same member, writes /Order from the tree's node collection, and flips a flag on each page's group collection around the loop over existing properties. Each of these steps calls a member whose name has nothing to do with its job: ConnectAddin, UpdateResource and SaveToolbox. The documentation on ConnectAddin says it returns the dictionary itself, not a copy, and that collections look groups up by that reference. The name gives none of that away, so the reference comparison near the top reads like a plugin check.

I am renaming these members by what they return or hold. The dictionary accessor becomes CosDictionary. The collection and tree methods that build the order array become ToOrderArray. The per-node method becomes ToOrderEntries, because it returns a node's own slice of entries, which the collection then joins. The collection flag becomes Editable, which matches its backing field editable. The nearby comment calls it IsLoading, and I considered that name. I chose to follow the field, so the property and its storage agree. I am also not keeping the old names as aliases. Everything involved is internal, so every caller is inside the project and can be updated at once.

Several other places have to change with this file. These are the group class, the display tree and node classes, and the page class, which toggles the same flag in its own loading path. I am tidying the graphics class's similar names at the same time, such as VisualStream, PrintStream and RebuildVisualStream. The project has to build cleanly with no old name left. I still need to check whether any references remain outside these files.

No behaviour should change. The reference-equality match in tree building has to keep working, because the renamed accessor still returns the same dictionary instance. Tests should save a document whose groups include ones that share a name. They should check that the nesting in the /Order array is the same as before, that groups with the same name still get separate tree nodes, and that the flag on each page's collection is false once loading finishes.